The foot-mask code in BackgroundRemoval copies `dist` into a misspelled local, `distatne`, before using it to place the left and right mask centers. The extra variable adds noise and a typo. The code should use the offset directly, and the mask placement must not change.

Right now the method reads `dist`, assigns it to the float `distatne`, and then scales `unitvecLeft` and `unitvecRight` by that copy. The results are added to `footLeftVec2` and `footRightVec`, which gives `leftCenter` and `rightCenter`. The local does nothing except repeat `dist` under a misspelled name. A reader may think it exists for a conversion or a clamp, but there is none. Renaming it to something like `distance` would still leave the pointless copy. Deleting it and multiplying by `dist` directly is the cleaner fix, and the comment about moving centers beyond each foot still reads correctly.

Since `distatne` was a straight float assignment, swapping in `dist` cannot change the arithmetic, so the computed centers stay identical. I should search the rest of the method for any other use of `distatne` before removing it. If one remains, the build will fail. An existing test or a manual check only needs to confirm that the mask centers for a fixed set of joints come out the same as before.